The reader view has drifted from the pagination model. Its partial files read each chapter's page range under several different names, so the component does not match the model and probably does not build. Pending bookmark and page jumps should show a "preparing" notice that the user can cancel.

The pagination model exposes each chapter's range as a named tuple (StartIndex, Count), indexed into AllCfis. The reader view's partial files read it three different ways. This file computes the global index as range.Start plus the clamped page index. Another file uses startPage and count, and another uses PageCount. None of these match the model. I could rename the tuple elements in the model to suit one caller, but StartIndex and Count are already its documented contract. So I am changing every caller to use them. The Math.Clamp of _chapterPage - 1 to range.Count - 1 and the bounds check against AllCfis.Count stay as they are.

BuildRequestedNavigationNotice builds its two pending notices, one for a bookmark and one for a paged jump, with ShowSpinner: true. The notice record probably now takes CanCancel instead, so both should pass CanCancel: true. JumpToBookmarkAsync loses its refreshNavigationNotice argument alongside this change.

A test should check the following. The global index for page p of a later chapter equals that chapter's StartIndex + p - 1. An out-of-range index returns false. Both pending notices report CanCancel.